Virtualization synchronization loses data for some hosts and machines. Tags on hosts that belong to clusters, and on those hosts' virtual machines, are saved without their categories being synchronized first, so they do not link to a stored category. On standalone hosts, VM tags are ignored whenever the host's own tag list is null, and a VM with a null tag list can break the run. A host that already exists and is later found in a cluster keeps its old parent. Cluster hosts and their VMs should sync tags and categories like standalone hosts, and existing hosts should move to the cluster they are reported under.

The doc comment on SynchronizeHostsWithVirtualMachineList explains why categories are collected before any host is saved: SynchronizeCategoriesTags writes each stored category Guid back into the category's Id, and new tags use that as VCategoryId. The standalone path follows this rule, but the cluster path does not. Clusters are synchronized first through SynchronizeClustersWithHostList, and nothing collects categories from cluster hosts or their machines beforehand. Their tags then probably carry an unset or stale category Id. I will add a step in the main flow, just before SynchronizeClustersWithHostList, that gathers the distinct categories from every cluster host's tags and its machines' tags, deduplicated by VIdUrn, and passes them to SynchronizeCategoriesTags. I am choosing to do this up front rather than inside each per-host call. That keeps the standalone path's order of operations and makes one category pass for all clusters.

There is also a problem inside the standalone collection. The loop over h.Machines is nested inside the block that runs only when the host's own Tags are non-null, as the old doc comment says. A host with no tags of its own therefore never contributes its VMs' categories. The loop also iterates m.Tags directly, so a machine with a null tag list throws. I will move the machine loop out of the host-tags block so it runs for every host, and treat a null m.Tags as empty. The new cluster collection will do the same, treating null lists on both hosts and machines as empty. I will update the doc comment to say that VM tags are read for every host and null lists are skipped.

The third issue is in SynchronizeHost. When a host already exists, it calls EditHost and saves, and clusterId is only used for new hosts. A host that first synced standalone and later appears under a cluster therefore keeps its old ParentId. I will set ParentId to clusterId on the existing element after EditHost whenever clusterId is non-null. I will not change EditHost itself, because the main flow relies on it never overwriting ParentId. The standalone list that runs after the clusters calls without a clusterId, so a host's new cluster parent survives that pass. I will also update the doc comment to say clusterId is applied whenever it is given.

On edge cases: a category shared between cluster and standalone hosts is synchronized twice. This should be harmless if SynchronizeCategoriesTags is idempotent, and that still needs a check. Tags with a null Category are skipped in both paths.

Tests should cover three things. A cluster host's tag should end up with the stored category's Id. A standalone host with null Tags should still sync its VMs' categories, and a VM with null Tags should not throw. An existing host reported under a cluster should get ParentId equal to that cluster, and the later standalone pass should leave it unchanged.